When a second pick event comes in during an ongoing rotation, or a pick hits the "Empty_Collider" or carries no GameObject, the face currently being rotated gets overwritten or cleared. Ignored picks should leave the active rotation face exactly as it was.

Right now OnPick assigns eventData.Data straight into CurrentRotatePart before checking anything. The guard only then tests for null, IsPickOnce, and the "Empty_Collider" name. So when a pick is rejected, CurrentRotatePart has already been replaced. It ends up null, the empty collider, or the raw child object rather than its parent. This happens even while IsPickOnce is true and a drag is under way. Any later code that reads CurrentRotatePart during that drag probably sees the wrong object.

I'll read the event data into a local variable and run the same three checks against it. CurrentRotatePart is only set, to the picked object's parent, once the pick is accepted. The conditions themselves stay unchanged, as do the IsPickOnce and IsDrag updates and the FindSonBaseMeshRednerer call. A test should start a pick, send a second pick while IsPickOnce is true, and check that CurrentRotatePart still points to the first parent. The same should hold for an "Empty_Collider" pick and for null data.